The save/load code in BBA_Bloc checks level-data format versions against bare numbers (1 and 3). That makes it hard to see which format revision each field belongs to, and easy to get wrong when adding a version. The checks should name the versions they gate.

Right now BBA_Bloc.OnSave and OnLoad compute bPost3 as BBA_LevelData.Version >= 3. That decides whether move2, spike and the tile list are written or read only for the block kinds that use them. OnLoad also reads switchTimer only when the version is >= 1. The same literal-number pattern appears across the project: Tile's group field gates on 2, tile flags use 1 and 2, Movable styles use 0 to 3, and FishScroll modes use 0 to 3. So I am swapping the bare version numbers here for named BBA_LevelData version constants, in step with the other files.

The only risk is a mismatch. VERSION_1 and VERSION_3 must hold exactly 1 and 3, and the comparison must stay >=, or old files stop loading and new files get written in a different layout. I keep the OnSave and OnLoad conditions identical to each other. A round-trip test should save and load a block at versions 0, 1, 2 and 3 and check that move2, spike, tiles and switchTimer come back unchanged.